After buying the ad removal or restoring purchases, adverts come back when the game is restarted. The same happens to the menu ruby advert and the starter pack offer. Once a player has turned these off, they should stay off across restarts.

The `displayAdverts` getter returns its cached `_displayAdverts` whenever that value is true or the dirty flag is clear. It only reads `storeDataService` when the cached value is false and dirty. The comment says storage is inverted so a missing key reads as true, so the cached field probably starts out true on a fresh start. If so, the early return fires and the stored "off" value is never read. `displayMenuRubyAdvert` and `showStarterPack` share the same inverted short-circuit, so all three need the same fix.

These flags only ever move from true to false. The fix is to take the early return when the cached value is false or not dirty. A false value can be trusted as final, and a true value that is dirty is re-read from storage once. I still need to check where the dirty flags are set, to confirm a restart marks them dirty. A test should restore purchases, quit, start again, and assert that `displayAdverts` on `IPermanentDataService` is false.